Action declarations that give the action attribute only a description key, a key with action flags, or a key with flags and a category do not compile. No attribute constructor takes these argument shapes. Those declarations should build and register their description, flags and categories as written.

ActionAttr already has constructors that set _categories, and one that takes a name override plus a description key. None accepts a description key alone, or a key followed by ActionFlags and optionally an ActionCategory, and those are the shapes the failing call sites use. I am adding three overloads to match them. The key-only form takes an optional category that defaults to ActionCategory.None, so one constructor covers both "key" and "key, category". The flag forms store the flags in _tag, and the three-argument form also sets _categories. I am not reworking the call sites. The same build fixes elsewhere add enum aliases so the existing spellings keep compiling, and that is the approach I am following here.

The risk is overload ambiguity. A single string argument must not also match an existing one-string constructor, if one exists; that needs a look. Enum arguments do not compete with the (string, string) overload. A test should apply each new form and check that the description key, flags and categories read back as given, with the key-only form giving ActionCategory.None.